Several test helpers each carry their own copy of the same few lines that ask the OS for a free loopback port for a test HTTP server. The duplication makes the tests harder to maintain and change consistently. Tests that need a free port should all get it from one shared place in the test helper code.

Right now `Executar` in the test HTTP server helper picks a port itself. It opens a `TcpListener` on `IPAddress.Loopback` with port 0, reads the assigned port from `LocalEndpoint`, and stops the listener. `ServidorTeste` in the Ecommerce tests repeats those same lines in its constructor and imports `System.Net.Sockets` only for that. I want a single `internal static int PortaLivre()` on `ServidorHttpTeste`. `Executar` will call it, and so will `ServidorTeste`, which can then drop its sockets import. Other tests that copy the snippet probably need a look too.

Keeping the helper `internal` and static next to `Executar` fits the existing helper style and means no new type. The behaviour stays the same. The port is only free at the moment of the call, since the listener is stopped before the server binds, so another process could take it in between. I'll say that in the doc comment rather than try to fix it now. Existing tests that start a server on the returned port already exercise this, so no dedicated test is needed.